When the career leaderboard service address is set through TALMEVIO_CAREER_API to a base that has a path but no trailing slash, the online board is fetched from the wrong place. The last path segment of the base is lost, so requests miss the service. Any configured base, with or without a closing slash, should reach the same v1/board endpoint.

Right now I build the endpoint straight from the environment variable, or from the default address, and then resolve "v1/board?difficulty=…" against it with new Uri(endpoint, relative). Relative resolution replaces the last path segment when the base does not end in a slash. So a base like …/talmevio-career-api resolves to …/v1/board rather than …/talmevio-career-api/v1/board. The default already ends in a slash, which is why this has only surfaced with custom values. I'll normalise the string before constructing the Uri: trim any trailing '/' and append exactly one. That covers both forms and also collapses repeated trailing slashes. I prefer this to changing the relative part to start with "/", because a leading slash would drop the base path entirely. The scheme and UserInfo checks stay as they are and run on the normalised Uri.

The screen test harness should set TALMEVIO_CAREER_API to a base with a path segment and no closing slash. A test should then check that the board comes back online, which shows that the request reached the prefixed path. TALMEVIO_ACCOUNT_API probably builds its URLs the same way and still needs a look.